The hierarchical grid's merged-cell rendering is untested when a row is expanded. With cell merging from column grouping or from sorting, expanding the row just before the last one should mark the merged cell above the child rows and the last row's merged cell below them as expanded. We need coverage for this so it cannot regress.

The test data has orders 1 and 3 for Acme and order 2 for Bolt. Grouping or sorting on Customer puts the two Acme rows together and merges their Customer cells, with Bolt last. If the code expands `Rows[1]` (order 3) on first load, its child rows (for example "Prod 3.1") render between the merged Acme block and the Bolt row. Both neighbours of that gap need styling: the Acme cell needs `MergedCellBottom` plus `MergedCellExpanded`, and the Bolt cell needs `MergedCellTop` plus `MergedCellExpanded`. The likely weak spot is the edge of the row list. The row after the expanded one is the last row, so an off-by-one when looking ahead could miss the Bolt cell. I want a test that pins this down instead of trusting it by eye.

Merging can be turned on through `GroupingSettings` or through the `Sorting` behavior, and these may take different rendering paths. So I will write a theory with one case for each. Each case writes its own page through `GridPage` and sets up the grouped or sorted column in code. The test asserts three things: the child content appears, and the class fragments sit on the Acme and Bolt cells. The regexes allow other classes to appear between the two markers.